Exporting to COBie fails on edge cases. When no rows are selected for export, the progress value becomes infinity. When appending to a worksheet that has no cells, or reading headers from one, the export crashes because the sheet's Dimension is null. The export should handle these cases cleanly, with sane progress values and no exception on an empty target sheet.

Progress is shared out as 80 points over the count of ExportObjects across the sheets where Export is true. If that count is zero, the double division gives infinity, and every later progress report is meaningless. I'll count the rows first and use zero per row when there are none. That keeps the rest of the progress flow the same without adding a special path for an empty export. The comment about dividing by zero should then say there is nothing to share.

The worksheet code reads worksheet.Dimension in two places: Rows for the append row, and Columns for the header scan over row 1. The existing comment already says Dimension is null on a worksheet with no cells, so both reads throw. For append, a null Dimension falls back to 1 rows, so CurrentExportRow becomes 2 and data starts below the header row rather than on it. For the header loop, a null Dimension falls back to 0 columns, so the loop does not run and headerRow stays empty. What happens next with an empty header map still needs a look. Tests should pin down three things: an export with no exported rows reports finite progress, append mode on an empty sheet starts at row 2, and a blank sheet gives no headers instead of an exception.